The TypeDefs data-type library does not compile cleanly. Files carry using directives for namespaces or aliases that no longer resolve or that clash, and some type references are ambiguous. The shared type definitions should build without errors so that dependent code can use them.

This file is in TypeDefs.General. It aliases Inventory to TypeDefs.Resources.Inventory and BattleLogData to TypeDefs.Battle.BattleLogData, and it imports TypeDefs.God. The alias targets probably no longer exist or no longer sit where the aliases point, and the file probably does not use them, so they break the build. I will drop those three directives. The migration type's clanRole property refers to ClanData.ClanMember.Role. Elsewhere TypeDefs.Clans.ClanData is treated as a namespace, so from inside TypeDefs.General the short name is probably ambiguous or fails to resolve. Qualifying it as Clans.ClanData.ClanMember.Role settles it without touching the using block.

I prefer removing dead usings and qualifying names to adding stub types for the old aliases. The same cleanup is needed in sibling files: stale TypeDefs.Common imports go, and local Gear aliases to TypeDefs.Craft.Gear are added where Gear is ambiguous. The Resources and Utils aliases must keep working for StringPair and the resource types. A full build of the library is the test.